The autotest result screens show English-only text even when the instrument is set to another language. In the copper summary, the column header ("Test", "Worst", "Result"), the row names for wiremap, length and loop resistance, and the "Overall", "Cable" and "Connector" lines are all hard-coded. The same holds in the sibling fiber, MPO and resistance views and in the shared result header. Users working in other languages see mixed-language reports. All of this text should come from the product's language resources, so that result screens follow the selected UI language like the rest of the interface does.

Right now this copper summary builds its text in a StringBuilder. The header is one literal with spaces padded by hand. Each row uses the format "{0,-16} {1,-10} {2}\n" with an English name in slot 0. The footer joins English labels to the overall result, the cable name and the connector name. The value cells are already handled elsewhere: PassFail and FormatValue live in the base class, and that class is moving to GetString for "Pass", "Fail" and "Open". The margin rows take their names from AutotestCharting.MarginTypeName. So in this method only the literal labels are left untranslated.

I'll replace each label with GetString(LanguageKey.X), using the helper the base view already exposes. Most of the keys should already exist or are being added with this work: LENGTH, LOOP_RESISTANCE, RESULT, TEST and LIMIT are used in sibling views and the shared result header. WORST, WIREMAP, OVERALL, CABLE and CONNECTOR probably need new entries in the LanguageKey enum and in every language table, and I still need to check those tables.

The header is the tricky part. The old header was one literal, padded by eye to line up with the row format. Translated words will have different lengths, so a fixed literal would break the alignment. I'll build the header with string.Format using the same "{0,-16} {1,-10} {2}" widths as the data rows, so the columns stay lined up whatever the language. One edge case: if a translation is longer than 16 or 10 characters, the padding just overflows and shifts that row. That is acceptable, but the translators should know about it. The ": " separators and the "dB" unit stay as literal text.

A test should set a non-English language, render a copper result and check that none of the old English labels appear. It should also check that the header columns start at the same offsets as the data columns. Another test should pin the footer order: the overall result first, then the cable and connector lines. The cases with and without freqPointsKHz should both still render.